Replies from the encrypted API calls reach the game on whichever frame the network happens to finish. That means the same scripted sequence of clicks and one-frame waits can see a reply on one run and miss it on the next. Each reply's callback should run on the frame right after its request is sent, always on the game's frame thread, so that game behaviour and the scripted raid-boss tests are repeatable.

Today `Send` is `async void`. `CallEncryptionAPI` fires it and forgets it. When the post and body read finish on a pool thread, `Send` queues the callback in `completions`. `Dispatcher.Update` drains that queue once per frame. So a callback runs on the first frame after the reply happens to land, and that could be several frames later depending on the server. Tests that drive the game with "wait 1" then race the network. I want `Send` to return a `Task` and `CallEncryptionAPI` to keep it in a static `calls` list. `Update` then does `Task.WaitAll` on a snapshot of that list and clears it before draining the queue. Because `Send` enqueues its completion before its task ends, every reply sent before the frame is handled in that frame. Another option is to run the request synchronously inside `CallEncryptionAPI`, but that would fire callbacks in the middle of the caller's code instead of on the dispatcher's frame.

The cost is that a frame blocks while a request is in flight. For this game I accept that over the nondeterminism. The order matters: clearing `calls` before the drain means a callback that starts another call adds it to the fresh list, so it is waited on and handled on the following frame. `calls` is a plain `List`, so it relies on both `CallEncryptionAPI` and `Update` running on the frame thread. That is probably true, but worth a check. `Send`'s try block should keep faults out of `WaitAll`, which would otherwise throw an `AggregateException` from `Update`. A test should pin down that a callback runs on exactly the next frame and that a chained call's callback runs one frame after that.